Maintenance operations on a device (wallpaper and logo transfer, firmware update) go through a hand-built maintenance client that depends on the LanroLin5 contract namespace and reflection, and errors from the device are not reported properly. When the device rejects a call, for example because the stored password is wrong, the user should get a clear invalid-password error, not a secondary failure. Maintenance calls should open their channel through the same shared client path as the rest of the application and pass the device's password hash.

Today `UsingMaintenanceServiceClient` calls `VisuNetCCClient.UsingNetTcpClient` with the metadata and `Timeout`. It builds the channel itself: it makes an `InstanceContext` around a new `LanroLin4MaintenanceServiceCallback` and uses `Activator.CreateInstance` on the resolved client type with the endpoint name "NetTcpBinding_ILanroLin4MaintenanceService". That ties this file to the `LanroLin5ServiceContract` namespace and to a generated proxy type. The device's password hash never reaches the channel setup. The shared client now has its own maintenance entry point, and the client channel interfaces carry the service's contract name and namespace so the endpoint can be found in the device's metadata. I'll call `VisuNetCCClient.UsingMaintenanceServiceClient` with the metadata, `rmDevice.PasswordHash` and `rmDevice`, and forward the device it hands back to `action`. Then this file no longer needs the LanroLin5 using. I still need to check how the shared helper handles `Timeout`, since that value is no longer passed from here.

The fault path is also wrong. The handler catches a `FaultException` directly, but `HandleFaultExceptionAsync` logs `ex.InnerException` and casts it to `FaultException`. A caught `FaultException` usually has no inner exception, so logging probably throws a null reference, and the "Invalid password." check never turns into `InvalidPasswordException`. I'll log and cast `ex` itself. I still need to confirm that every caller of `HandleFaultExceptionAsync` passes the fault itself and not a wrapper.

A test should check that a fault whose message starts with "Invalid password.", in any case, comes out as `InvalidPasswordException`. It should also check that the device object given to the action is the one passed in.